On Mono, the table's column header row stays one line high even when a header text spans several lines. For example, after changing a column's unit through Edit.Properties, the header reads "U\n (uV)" and its second line gets clipped. The header row should grow to fit the tallest header, as it does on Windows, and shrink back to one line for a new table.

The test for the Properties dialog already checks that the header text becomes "U\n (uV)". It never checks that the row is tall enough to show it. On Windows, an AutoSize ColumnHeadersHeightSizeMode resizes the header row to the header with the most lines. Mono's DataGridView keeps a one-line height, so the text gets cut. I plan to fix this in the grid subclass's OnPaint. It will run only under Mono and only when the size mode is AutoSize. It counts the lines in each column's HeaderText and sets ColumnHeadersHeight to 23 plus one font height per extra line. I'm using 23 because it is Mono's one-line header height. Computing the height just before painting catches every way a header text can change, so I don't have to hook each place that sets one.

The test should record the one-line height at the start and force a Refresh so a paint happens. It then asserts the height is greater after the unit changes. Cancelling the dialog must leave the unit as "uV". Finally it asserts that NewTable brings the height back to exactly the recorded value, which means the calculation has to shrink the row as well as grow it.